LampBlock has small readability problems. In the blink-sequence loop, each lamp is held in a local called `bled`, which is cryptic. The lamp position helper stores its result in a temporary that is only returned on the next line. Tidy both so the code reads clearly, with no change in behaviour.

In the loop that starts the blink sequence, each entry of `_lamps` is a `BlinkingLed` stored in a local named `bled`. That name is an unclear contraction, and the surrounding comments and the `_lamps` field already talk about "lamps". Renaming the local to `lamp` makes the three uses of `Blinker` (the assignments to `BlinkDuration` and `BlinkInterval` and the `Blink` call with the delayed start time) read naturally. The index calculation for `directionInversed` and the `blinkDelay` accumulation stay as they are.

In the position calculation, the expression is assigned to `result` and returned on the next line. The temporary adds nothing, so I return the expression directly. I am deliberately not simplifying the arithmetic itself. The terms involving `Mathf.Sign(num)` and the `num++` adjustment for non-negative values encode the offset behaviour, and rewriting them risks changing positions, which is out of scope here. Both edits are purely cosmetic, so no other code needs updating. Any existing checks on lamp positions and blink timing should still pass unchanged.